An EnergyBar created as visible but with both the points and the percentage display options turned off still shows its current-points and percentage text. The two labels should appear only when the bar is visible and their own option is enabled. Today callers cannot get a bare bar.

In the EnergyBar constructor, mCurrentPoints.Visible and mPercentage.Visible are both set from the plain visible argument. The showPoints and showPercentage flags the constructor receives are ignored when the starting visibility is decided. So a bar built with visible true and both flags false still draws both texts. The fix is to combine each flag with visible when the label is set up. Any code that later toggles visibility on the whole bar probably needs the same combination so the hidden labels stay hidden. I still need to look at that.

For the test I build a bar through the GlobalContentManager with visible true and both show flags false, after moving to the menu. I then read the private mCurrentPoints and mPercentage Text fields and assert that neither is Visible. Both labels get checked because each has its own flag.